Singleton access is verbose and inconsistent across the game code. Every call reads like SingletonBase<AudioManager>.Instance or SingletonBase<GameManager>.Instance. This noise clutters gameplay scripts such as the arena's sudden-death logic. Call sites should read simply as AudioManager.Instance and GameManager.Instance, with unchanged behaviour.

In the arena's sudden-death code, two calls go through the generic base type. The alarm sound plays through SingletonBase<AudioManager>.Instance.FXPlayOneShot("alarm3", 0.5f, 1.0f, 0, false), guarded by _suddenDeathAlarmPlayed. Activation bumps suddenDeathActivations on SingletonBase<GameManager>.Instance.EveryplayManager.metadata. Naming the base class at each call site works, but it is noisy and repeated across many scripts: mines, bullets, sound buttons, the coin counter and others.

Since AudioManager and GameManager probably derive from SingletonBase<T>, I can reach the inherited static Instance through the derived type name. The arguments, the one-shot guard and the metadata counter stay exactly as they are. Only the qualifier changes. I'll apply the same rewrite in every file that uses the old form, so one style remains. I still need to confirm that neither manager declares its own member named Instance that would shadow the inherited one. Nothing new needs testing beyond a compile, plus a check that the alarm still plays once and the counter still increments.